Several period-based indicators, including Momentum, RSI, Chande momentum, Aroon, the directional indexes, VHF, money flow index, ease of movement, volatility breakout, beta and normalized correlation, accept a period of 0 (or less). They return True with meaningless output instead of refusing. The two-period functions such as MACD already return False for a zero period. These single-period indicators should behave the same way: report failure for any period below 1 so callers can tell a bad argument from a real result. They should not get a zero-filled or NaN-filled series back.

Each of these functions guards itself with a single call to Range, passing nPeriods + 1 as the number of bars it needs. Range is about bar counts: it checks that the data covers enough bars between nStart and nEnd and hands back nFirst and nLast. For a period of 0 the requirement becomes one bar, which any non-empty array meets, so the guard passes. The loops then run from nFirst + nPeriods, which is just nFirst, to nLast. In indMomentum that means afData(i) - afData(i), a flat series of zeros reported as success. In indPriceRateOfChange it is a ratio of zero over the value itself. In the oscillators that sum over an empty window, like Chande, VHF and money flow, it is probably a division of zero by zero. A negative period is worse, because nPeriods + 1 drops to zero or below. Range would then probably accept it, and i - nPeriods reaches past i, which risks running off the end of the array.

The cause is that the bar-count check was standing in for a period check. That only works when the period is at least 1. These functions need one bar more than their period, so the count alone cannot catch a zero period.

I could make Range itself reject a required count of 1 or less, but Range is a general helper that takes a count, not a period, and other callers may legitimately ask for a single bar. Changing it would shift behavior well beyond these functions. I'd rather make the period rule explicit where the period is known. So each affected function gets an nPeriods < 1 test at the very front of its existing condition, joined with OrElse so it short-circuits before AllSet, Range or any allocation. That keeps afResult and the other ByRef outputs untouched on failure, the same as the existing False paths. In indBeta and indCorrelationNormalized the test goes ahead of the null check on the second series. indMoneyFlowIndex is the one case where the check lands on the second guard line, after indTypicalPrice has already run. That costs a wasted computation but still returns False before afResult is assigned.

The directional index pair passes the period on to DirectionalIndex, and indVolatilityBreakoutRange passes it to ATR. Guarding at the public entry points means those helpers never see a zero period from these paths. I won't add checks inside them here. Other callers of those helpers probably deserve a look separately. Function signatures and the valid-period arithmetic stay exactly as they are, so results for periods of 1 and up do not change.

The existing test named TwoPeriodFunctions_FalseForAZeroPeriod already asserts False for MACD, the price oscillator and the percentage volume oscillator with a zero second period. I'll widen it and rename it to cover all period functions. It uses the same five-value array and calls RSI, momentum, money flow, Chande, VHF, DI plus, ease of movement and Aroon with a period of 0, each expecting False. Aroon needs extra output variables for its down and oscillator arrays. A short comment should explain why these slipped through: the bar count alone lets a zero period pass.

That test leaves some guarded functions uncovered. Price rate of change, DI minus, volatility breakout, beta and normalized correlation are not exercised, and neither is a negative period. Ideally the test would also assert False for those and for a period such as -1. A check that a period of 1 still returns True would also help, so the boundary is pinned from both sides.